When two threads call LogGui.AppendLog at the same moment, log lines are lost, because the log file cannot be opened twice for writing. Every call should end up as its own line in ovpnctl.log, even under concurrent logging, so the log can be trusted when diagnosing problems.

AppendLog opens a new StreamWriter on ovpnctl.log in append mode for every call, writes one timestamped line and disposes it. The writer takes the file without write sharing, so a second thread arriving while the first holds it fails to open the file. The call sits inside a try, so the line is probably dropped quietly rather than surfacing. The simplest fix is to keep the open-write-close pattern but let only one thread into it at a time. I'll put a private static readonly lock object on the class and wrap the using block in lock. A long-lived shared writer would also work, but it means managing flushing and disposal for a static class. The lock only covers threads within this process. The class summary should mention the serialization.

For tests, one thread plus the calling thread each log the same unique entry 300 times. The test should count exactly 600 matching lines. Other tests may be logging at the same moment, so the existing test's file read has to change. It should open the log with FileShare.ReadWrite, which I'll factor into a small helper both tests use.